The screen that shows the three cost-centre levels compares each code-length check against a status name that the shared code-status enum does not consistently define. Other forms use still other names for "in range", "out of range" and "no parent". So the code does not build reliably, and the "new record" label cannot be trusted. All checks should use the enum's own status members, with the behaviour unchanged.

Right now this form compares the results of CheckCodeMarkaz1, CheckCodeMarkaz2 and CheckCodeMarkaz3 against CodeStatus.True. When a code passes and its record's ID is 0, the form shows the "new record" label. The comment says a code that is too short or too long should leave the label as ClearScreen set it. The trouble is naming. Other call sites compare the same CL.General.CodeStatus against Ok, Valid, IsValid, isOK or CodeCompleted, and for the failure cases against InValid, CodeErorr, NotfindHigher, HasnotParent and others. The enum probably has only three real members: in range (CodeIsRang), not in range (CodeIsNotRange), and no parent (CodeIsNotParent). I still need to check that against its definition.

I could add aliases to the enum so every existing spelling compiles. That would keep the same idea under many names, so I'd rather point every caller at the three real members. Here that means all three Markaz checks compare against CodeIsRang. The other forms' switch cases change the same way, keeping each message on its matching case. An out-of-range code, and probably a no-parent code, must still leave the label alone. A test should cover each level: a correct-length code with ID 0 shows the label, and a code that is too short or too long leaves it as ClearScreen left it.